Comments across the SOD API source point readers to spec sections they cannot look up. In the networking facet these are markers like "(⌘8)" and "(⌘13)". Elsewhere they are "(SPEC section 9.5)" and "(I3)". Anyone reading the doc comments, or the IntelliSense built from them, sees dangling references that mean nothing without a document they don't have. The aim is to remove these references so every comment stands on its own, without changing any behaviour or public API. The ModNet network surface is part of this cleanup.

ModNet is the public per-mod network facet. It declares endpoints through Message, Command, Var, Counter, Set and Map. It answers queries through IsEnabled, DisabledReason, IsAuthority, HasMod, PlayersWithMod and Stats. It also carries the internal SchemaHash, the Register path and Dispose. Nearly every XML summary and many inline comments end in a parenthesised section marker such as (⌘3), (⌘8), (⌘10), (⌘12), (⌘13) or (⌘14). These are pointers into a design document. They are meaningless to mod authors, who see them in tooltips, and to contributors who lack that document. The same cleanup is happening in the handshake, replay, feature, case and door argument files, where "SPEC 9.5.A" or "I3" style tags are being dropped. This file gets the matching treatment.

The cause is that the comments were written against a spec and never made self-contained. Each comment already says what it means in prose. The markers add no information a reader can use. So the fix is to delete the markers and keep the wording. Rewriting the comments is not needed.

I am removing the markers rather than replacing them with links or a glossary. There is nothing public to link to. A marker-to-meaning table would just be another document to keep in sync. In most places the marker sits in a trailing parenthesis, and deleting it along with its parenthesis and surrounding space leaves a clean sentence. Two spots need care. In SchemaHash's summary, one line starts with "(⌘4):" as a lead-in. Simply stripping it leaves a fragment starting "a version bump", so I capitalise it to "A version bump must not be…" so it reads as a sentence. The comment beside Handshake.MarkDirty reads "(⌘7, coalesced)". There I keep "(coalesced)", because that word carries real meaning about the resend. The section banner "---- shutdown (⌘14) ----" becomes just "---- shutdown ----".

Edge cases are purely textual. I must not touch the Register descriptor strings such as $"senders {senders}, delivery {delivery}" or $"persist {persist}". They feed the comparison made when a name is declared again, and editing them would change behaviour. The same goes for the OutRate field, the lock on _byName and the _schema invalidation; only the comments next to them change. I also want to avoid leaving double spaces or a stray period before a question mark. "Is this mod live for the current session?" and "Does player run this mod?" should keep their question marks right after the text.

Nothing else in this file has to change. Other files are being cleaned the same way, and a repository-wide search for "⌘", "SPEC" and "(I" markers will confirm nothing is left behind. The handshake file's MarkDirty summary, which ModNet's comment relates to, is handled in that file.

There is no runtime behaviour to test. The compiled output should be identical apart from XML documentation. A build with documentation generation on should still succeed without new warnings about malformed XML. A grep for "⌘" in this file should come back empty afterwards. If there is a doc-snapshot or public API check, it should show only summary text differences and no signature changes.